Schema definitions across the providers name column kinds inconsistently. Some use String and Int, some Long, and the VSS repository uses upper-case INTEGER and TEXT, even declaring ids and GUIDs as INTEGER and flags as TEXT. SQLite returns a column's values according to its declared type, so a wrong or loosely named kind leads to values coming back in the wrong form. Every table, including the history cache error item table, should declare its columns in one shared vocabulary that matches what each column holds.

In this error item table, Guid, ErrorMessageGuid, ErrorCode, Parameters and ErrorInfoType are declared as DataType.String. SystemError, Sequence and TopLevelItem are declared as DataType.Int. The kinds themselves are right: the string fields hold GUIDs and text, and the integer fields hold codes, positions and a flag. Only the vocabulary is out of step. The DataType in use is being settled on Text and Integer, named after SQLite's own storage classes, so each String becomes Text and each Int becomes Integer, one for one. Guid stays the primary key, ErrorInfoType keeps NotNull = false, and FullName is left alone. I'm not keeping String and Int as aliases next to the new names. Two spellings for one kind invite the sort of swap the VSS schema shows between INTEGER and TEXT. If the old members disappear, the compiler points out every leftover use across the providers.

The message table and the backup-data directory mapping get the same renaming. The VSS schema needs real corrections, because there ids like SnapshotRequestId become Text. The ReplicationSummary helper has to import the Enums namespace instead of a static class. I still need to check whether DataDefinitionBuilder emits the same SQL type keyword for Text as it did for String. If it does not, existing cache databases could disagree with new ones. A test should create the error item table, check each column's declared type, and confirm that a Guid reads back as a string and Sequence as an integer.